The PE sensor methods in this class are hard to read and partly misnamed. The lux-range read method is spelled "SensorPELuxTargeRead", which is a typo and also suggests it reads the target when it reads the range. It should be reachable as SensorPELuxRangeRead. Several methods use parameter names copied from the range setter, so step-rate, action-time and tolerance values are all called "range", and the lux-target write calls its full-scale input a "level". Names should match what each value is, so callers and IntelliSense stop misleading people. Behaviour and wire traffic must not change.

Right now SensorPELuxTargetWrite takes an int called nLevel. It turns that into a float, divides it by 65535, and divides fTarget by the result to get a raw count, which it splits into MSB and LSB bytes. The comment above that code already treats the value as a full scale. So nLevel is really a range, and calling it a level hides that. The same goes for the small write/read pairs for step rate (cmd 193), light action time (cmd 192) and lux tolerance (cmd 191). Each one passes a byte parameter named bRange, or returns an out byte named btRange, even though none of them is a range. It looks like the range setter's body was copied and only the command byte was changed. The range reader is named SensorPELuxTargeRead, which has a typo and names the wrong quantity.

The fix is to rename things, not to change logic. nLevel and fLevel become nRange and fRange, and the comments change to match. Each copied pair gets a parameter named for its own value: bStepRate/btStepRate, bActionTime/btActionTime and bTolerance/btTolerance. The read method becomes SensorPELuxRangeRead, which lines up with its out parameter btRange and with the range setter above it. While I'm in this part of the code, I'll also tidy two smaller things. GetVersion uses a local called byPassed, but the GTIN routine just below it uses bPassed, so I'll use bPassed in both. The GTIN routine also keeps its value in a long named intGtin, which wrongly suggests an int, so I'll call it gtin.

In SensorPEALLCWrite and SensorPEALLCRead, the command byte is built as (Byte)(Convert.ToInt16(0xF4) + (Target - 1)). Convert.ToInt16 on a constant adds nothing. The short is promoted to int in the addition anyway, so (byte)(0xF4 + (Target - 1)) computes the same int and truncates it the same way. I'd rather simplify this than leave a runtime conversion that makes readers wonder if it matters. Target 1 still maps to 0xF4, and Target 0 still gives 0xF3, as the comment says.

Of all these, only the method rename changes the public surface. Renaming parameters is source-compatible for positional calls. It does break callers that use named arguments like nLevel: or bRange:, and the out-parameter names show up in those calls too. SensorPELuxTargeRead no longer exists under its old name, so I need to search the project for callers and update them. Any consumer outside this project will have to switch to SensorPELuxRangeRead. I could keep an [Obsolete] forwarder under the old name, but the old name is a typo that points at the wrong quantity. I'd rather fix it properly, unless the search turns up outside users who need a transition.

This work leaves the numeric edge cases alone. Truncation in the byte casts, overflow when the target is above full scale, and a zero range giving infinity all work exactly as they do now. The only difference is that the comments now describe them with the right names. The read methods still default their out value to 0 and only overwrite it with byteArray[3] when enhancedQuery succeeds. The GTIN loop still makes up to three tries.

Tests should confirm that nothing observable changed. SensorPELuxTargetWrite with range 1000 and target 500 should still send MSB 127 and LSB 255 to command 200 plus the profile. The ALLC command byte should still be 0xF4 for Target 1 and 0xF3 for Target 0. SensorPELuxRangeRead and the step-rate, action-time and tolerance reads should return byteArray[3] on success and 0 on failure. GetVersion should still return false if either of its two queries fails.